When the server offers or requests BINARY (option 0), the Telnet client's refusal names the ECHO option instead of BINARY. The server gets a reply about the wrong option, so negotiation is confused. The refusal should name option 0, matching what the server asked about.

In the option handler, case 0 is BINARY. On WILL it logs "IAC DONT BINARY" and on DO it logs "IAC WONT BINARY", but both sendstr calls build the reply with tlntECHO as the option byte. The log messages and the intent are right, but the bytes on the wire are DONT ECHO and WONT ECHO. A server that just said WILL ECHO and got DONT ECHO back could probably turn echo off by mistake. The fix is to send 0 as the option byte in both replies and leave the command bytes (254 and tlntWONT) alone. The doEcho = False assignment in the DO branch stays as it is.

The negotiation test needs the server to also send WILL BINARY and DO BINARY after its current options. The expected first answer then grows from 24 bytes to 30. It should end with IAC 254 0 and IAC 252 0, pinning the option byte to 0 in both replies.